The field in the Adventurer prayer-sound component that stores last frame's prayer is named `activePrayer`. That reads like the prayer active right now, which is confusing next to the local `prayer`. Rename it so its meaning matches its doc comment. Prayer-off sound behaviour must not change.

Each frame the component asks `AdventurerBuffs.GetActivePrayer(characterBody)` for the current prayer. If there is none now but the stored field held one, it plays "OsrsPrayerOff". It then saves the current prayer into the field. The doc comment already calls the field the "prayer seen last frame", but the name `activePrayer` suggests the current state. The check `!prayer && activePrayer` therefore reads as if the same moment is tested twice. Renaming the field to `lastPrayer` makes the condition read as "nothing now, something before", which is what it means.

This is a pure rename within one private field. The condition, the assignment and the sound call keep their logic. Switching straight from one prayer to another still plays nothing, as the inline comment states. Because the field is private, nothing outside this class should reference it, though a quick search is worth doing. Any test should only confirm that the sound still fires on the frame a prayer turns into none, and not on a direct swap.